Some local variable names in FeedTracker misdescribe what they hold. The en-US culture used to parse ingredient weights is called `company`, and a parsed scale reading is called `dataColor`. Rename them to describe their contents so readers are not misled. Behaviour should not change.

In the ingredient loop, Wt is parsed with `decimal.TryParse` using a culture built by `CultureInfo.CreateSpecificCulture("en-US")`. The variable holding that culture is named `company`, which suggests a company-specific setting rather than a fixed en-US culture. The comment above it already says Wt is always read with en-US rules, so the name and the comment disagree. I'm renaming it to `enUs` so the call reads as what it is. A similar problem exists in the scale-colour code: the integer parsed from `weight` is called `dataColor`, but it is a scale weight that is only compared against zero to pick red or white. I'm renaming it to `scaleWeight`.

These are purely local renames, so parsing, rounding and colour choice stay exactly the same. I'm not turning the culture into a shared static field, because that would go beyond a naming fix. I still need to check the remaining changed files for similar misnamed locals. Existing tests should pass unchanged. A test pinning "1,250.5" to 1250.5 under a non-en-US device culture would guard the intended behaviour.